The main-menu command code looks up game components through string names like "applicationLifecycle" passed to Root.GetGameComponent. A renamed or mistyped key only fails at runtime. These lookups should find components by type, the same way in all the sibling commands, so they stop depending on fragile string keys.

In this command, the check that re-runs the TenLevelChallengeEvent (calling CheckEvent(true)) reaches the lifecycle component through Root.GetGameComponent<ApplicationLifecycleComponent>("applicationLifecycle"). Only then does it compare NavigateImmediately against EDirection.OnlyBack. The generic type argument already says what is wanted, so the string only adds a way to fail. The other main-menu commands are moving to Find.First<T>() for their components, and this line should match them. I'm changing only the lookup. The conditions stay as they are: the event type test, the null endedScreenCommand, and the OnlyBack comparison.

Find.First<T> probably lives in Game.Components, like the using added in sibling files, so I need to check that this file can resolve it. There is an edge case. If more than one ApplicationLifecycleComponent could be registered, "first" could pick a different instance than the named key did, so that assumption needs a look. A test should pin down that CheckEvent still runs only when there is no ended-screen command and navigation is not OnlyBack.